When the first line of the recipient address is moved so that it overlaps the second line, or when the entered value fails to be processed, the error message suggests a valid range for the right-edge value. That range is worked out against a hard-coded width of 393. It should instead follow the layout panel's actual width, so the suggested range stays correct if that width differs or changes.

In txtReceivedAddress1Right_Leave, two places build the "入力値無効…値の範囲「例：…」" message. One is the horizontal-overlap branch, where lblReceivedAddress1.Left < lblReceivedAddress2.Right. The other is the catch block after WriteExceptionLog. Both call ReturnMessageLeftRight with lblReceivedAddress2.Right as the lower bound, the literal 393 as the upper bound, and lblReceivedAddress1's font. That 393 is probably meant to be the width of the layout panel the labels sit in. If it goes out of step with the real panel, the example range we show the user is wrong, and an "allowed" value could still put the label off the panel.

The common object already exposes a LayOutPanelWidth, so I'll pass common.LayOutPanelWidth in both calls. It keeps the value in one shared place instead of a second literal here. I should check that it holds the same unit and value that ReturnMessageLeftRight expects as the right bound. Other handlers for the other address or name fields probably repeat the same 393 pattern and still need a look, though this change is limited to these two messages. A test should put the labels into an overlapping position and confirm the suggested range's upper limit follows LayOutPanelWidth. It should also confirm the exception path shows the same range.